The Chalked game code still uses XNA 3.x graphics APIs. It sets depth through GraphicsDevice.RenderState and imports the Storage (and in places Net) namespaces. These are gone in XNA 4.0, so the screens no longer compile. Depth testing and writing must still be on before 3D models draw.

Right now each screen's Draw method sets DepthBufferWriteEnable and DepthBufferEnable to true on GraphicsDevice.RenderState. This happens just before the 3D models render, because SpriteBatch.Begin changes render states and can leave depth off. Under XNA 4.0 the RenderState property no longer exists. Render state is now grouped into immutable state objects, so these assignments fail to compile. The using directive for Microsoft.Xna.Framework.Storage is also probably unneeded now, and I'm removing it in every file that has it, and the Net one where it appears.

Instead of building a custom DepthStencilState, I'm assigning the built-in DepthStencilState.Default. It turns on both depth testing and depth writing, which matches the two flags set today, and it's a shared preset, so there's no per-frame allocation. The same edit goes into every screen that does this, and the other screens still need a check for leftover RenderState uses. To test, I'd build the project and then confirm that models still occlude one another correctly after sprites have been drawn in the same frame.